When a player presses the fuse button on gun pieces whose gun they already own, the fuse is refused with no message at all, so it looks broken. The player should see a notice saying the gun is already owned. The other refusals, such as having too few pieces, already show a text.

In Strengthener, the fuse path calls NoFused(pieceid). When that returns null, the method returns false right away. From the test's expectation, null means the gun is already owned. Every other refusal near it goes through a Callboard text: too few pieces uses TextFewPieces, and shortages and refusals use the 5135–5152 range. This one branch is silent, and that is why the button seems dead. I'll add a TextOwned constant set to 81, the existing "owned already" text the shop uses. I'll show it with Callboard.Show before returning false. Reusing the shop's string is better than adding a new 51xx entry, because the wording then matches what the shop already says for owned guns. The doc comment on the text constants also needs to mention the new case.

The return value stays false, so callers behave as they did. The only difference is the notice. The existing shop test already fuses the Viper SMG and keeps leftover pieces. The test should extend that: close the fusion dialog, click the leftover piece in the depot, press fuse, and assert that notice 81 appears.